This numeric entry form no longer builds against the current MelveLor library. Several `using` directives point at namespaces it no longer needs. `BorderStyle` now resolves to the library's own border enum. Enum members the form relies on have new names: in `ChangeSources`, and `Edit` in `EditStates`. The form should compile again and behave as before. The field must still switch between flat and 3D borders. A confirmed change from the pad must still reach the linked `VarIn`. The linked item must still enter edit state while the user types.

Today the form pulls in `MelveLor.Internals.Gfx`, `MelveLor.Internals.MMIStructs` and `MelveLor.Internals.Interface`. These namespaces are probably gone or unused here, so I drop them. I should confirm nothing else in the file needs them. The border toggle writes `BorderStyle.None` and `BorderStyle.Fixed3D` to `numEdit`. Because the form lives inside `MelveLor.Forms.Internals`, the bare name `BorderStyle` probably now resolves to `MelveLor.Forms.BorderStyle` before the `System.Windows.Forms` import is considered. That enum is the one the designer code now uses for labels. `numEdit` has `Multiline` and takes `Fixed3D`, so it is probably a WinForms text box and wants the WinForms enum. I fully qualify it rather than adding an alias. An alias would also change what `BorderStyle` means for any library control in the file.

In `numEdit_Change`, the pad copies its value to the `VarIn` only for two specific change sources. The old names `RaldeRen` and `Remote` no longer exist, and what `RaldeRen` stood for is unclear. The intent is to react when the value is committed, so I map the check to `ValueProperty` and `StopEdit`. Mapping it to every change would push each keystroke.

The edit-state guard compares against `EditStates.Edit`, which is now `Editing`. Two sibling pads use the same `Editing` comparison, though a third checks for `Unchanged` instead. The guard must still call `StartEdit` only when the item is not already editing.

Tests should check three things. Typing starts exactly one edit on the `VarIn`'s item. Setting the value or ending the edit propagates it to the control. The border switches between `None` and `Fixed3D` with the input frame mode.